Math blocks can take an operand either from a data port or from a block property of the same numbered identifier ("Input1", "Input2", …). When an operand is set as a property and the user changes it, the block does not recalculate; the output stays stale until something else triggers it. Math blocks should re-evaluate as soon as an operand property changes. They should also share one consistent way of naming and reading their numbered operands.

Right now this math runtime base class only forwards its constructor arguments to the base runtime block. It adds no behaviour of its own. A property change goes through the inherited OnPropertyChanged, which does not evaluate the block. So an operand given as a property has no effect until an input event happens. Putting the fix in this shared base is better than patching each derived block separately. I override OnPropertyChanged here, call the base first so the property state is current, and then call Evaluate with the changed property. The derived blocks also need a common place for the operand identifier pattern "Input{0}" and a helper that reads an operand from its port descriptor. That helper just wraps GetValue and hands back the blocks the value is still waiting for.

I still need to confirm that Evaluate accepts a property in this position. Derived blocks that override OnPropertyChanged must keep calling the base, or they lose this. The multiply block, with its Operators property, probably needs a look. Evaluating while other operands still report waiting blocks must not produce a bogus result. A test should change an operand property and check that the output updates, and check that port-fed operands still evaluate as before.